In the level editor's Load handler, the local holding the scene's single GroundPlane component is named `planes`, which wrongly suggests a collection. It should be renamed to say what it is, as part of a wider naming cleanup, with behaviour left unchanged.

In NetEditorUI, the Load button finds "/Plane" and takes its GroundPlane component into a local called `planes`. If that component's `creatingBuilding` is set, it destroys it, so a half-placed building is not left in the loaded level. Then it sets up FileDlg with OnLoadLevel as the callback and points it at the levels folder. The plural name misleads the reader, because it is one component on one object. I'll rename it to `plane` at its declaration and at both uses in the `creatingBuilding` check and the Destroy call. Nothing else in the handler changes.

Other scripts get the same treatment. The matching `planes` in the network game timer becomes `plane`, and unclear locals such as `a`, `bo` and `filter2` get clearer names. Since this is a pure rename of a local, no new test is needed. Loading should still drop any building being placed, and the project still needs to compile.